Some button handler names in the scene-select screen no longer say what they do. The back button's handler is named `OnDown`, but what it actually does is return to "StartScene". Handler names should match their behaviour so readers and maintainers aren't misled when wiring or changing buttons.

In the scene-select controller's setup, `backbutton.ButtonPressedEvent` is subscribed to `OnDown`. That method just calls `DoadingCaver.LoadLevel("StartScene")`, so it is a back action. "Down" suggests some kind of paging or direction, and that is confusing next to `OnRight` and `OnLeft`, which really do move between pages. Renaming it to `OnBack` makes the subscription read correctly and keeps the body as it is. The store controller is getting the same cleanup: `OnAdd10`, `OnAdd20` and `OnAdd60` become names that match the 15, 30 and 50 pack values they set.

This is a plain rename, not a change in behaviour, so the method body and the subscription order stay the same. The one thing to check is whether anything else refers to `OnDown` by name, such as another subscription or a SendMessage-style string. That probably isn't the case, but the project should be searched for it. To test, press the back button and confirm it still loads StartScene.